The image returned from a captured frame still points into a byte array that is unpinned before the image is handed back. The garbage collector can then move or free that memory, so callers may get corrupt pixels or crashes. The returned image must hold its own pixel data.

Right now I pin the frame array and build a Bitmap whose Scan0 points into it, 40 bytes in. I flip the rows upright with RotateFlip(Rotate180FlipX), call dataPinned.Free(), and return that same Bitmap. The Bitmap does not copy the buffer, so once the handle is freed it refers to memory the GC may move or reclaim. Any later draw or save can then read garbage or crash.

I could keep the array pinned for as long as the image lives, but then the caller would have to free the handle. That is easy to get wrong and holds pinned memory for a long time. Instead, while the array is still pinned, I copy the flipped wrapper with new Bitmap(image), dispose the wrapper, and only then free the handle. The copy's pixel format may differ from the source. I still need to check that no caller depends on it. A related fault exists in the sibling image path, which never freed its handle at all, so I fix both together. A test should fetch an image through GetImage without a preview window and check its size.